When a step in the DI-API worker's background startup throws, the worker stays not ready for DI calls and nobody hears about it. A failed startup should be written to the console, logged and emailed, like a failed connection already is, so operators notice the problem.

Startup runs inside a task. At the end of that task it sets IsReadyForDiCalls to true and logs "Startup: Successfully started DI-API Worker client". If anything earlier in the lambda throws, the exception stays inside the faulted task, which nothing observes. So the flag never becomes true and no message appears anywhere. The worker just looks idle. The failed-connection path already reports through the console, ILogController and EmailController.SendExceptionEmail, and I want the same handling here.

I'm not wrapping the whole lambda body in a try/catch. Instead I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted, so the existing startup code stays as it is and any fault is caught. A successful or cancelled task runs nothing extra. I'll build the message from task.Exception?.GetBaseException() so the log shows the real cause and not the AggregateException wrapper. I'll fetch the logger through ServiceLocator because the continuation doesn't share the lambda's local. It logs at LogEntryType.Debug, the same level as the success message. A test should make one startup step throw and check three things: the message is logged, an email is sent, and IsReadyForDiCalls stays false. It should also check that a clean startup sends no email.